Informational log messages are written under several different level names, such as "Operational" here and "Information" elsewhere. This makes filtering and reading logs inconsistent. The ping-of-life sender should log its start and stop, and its tolerated COM and cast failures, at the same single informational level the rest of the code uses. Its behaviour should not change otherwise.

Right now `ElvoTraControlPingOfLifeSender` logs "Start()" and "Stop()" at `LogLevel.Operational`. In the send loop's exception handler it starts with `ElvoTra.Base.LogLevel.Error`. When the exception is a `COMException` or `InvalidCastException`, it drops the level to `Operational`. Other code uses `LogLevel.Information` for the same kind of message, so the project is probably settling on a single `Info` level. The old names either go away or stop being the ones to use. I switch all three uses here to `Info`. I also update the comment, which names the level in prose ("logged only as Operational"), so it doesn't go stale.

I could keep `Operational` as an alias of `Info` in the enum and leave this file alone. That would keep two names for one meaning, which is the thing I want to remove. The control flow stays exactly as it is. Any exception still ends the loop and the sender doesn't restart itself, and non-COM, non-cast exceptions stay at `Error`. Any other remaining uses of `Operational` or `Information` still need a search before the old names can be dropped. A test with a recording logger should check two things: a `COMException` thrown by the ping is logged at `Info`, and an unrelated exception is still logged at `Error`.